Our view models navigate with route names built from nameof on view classes such as BOConfigLaunchView and BOConfigSettingView. That ties every view model to the view types. Navigation should work purely by route name, so view models stop depending on view classes while every screen still opens as before.

Today this view model builds its routes with nameof(Views.BOConfig.BOConfigLaunchView) for the "Paramétrage caisse" tile and nameof(Views.BOConfig.BOConfigSettingView) when it calls ShowTimeTrackingManager. The only reason it touches the Views namespace is to get those names. The route values themselves are fine. The problem is the compile-time link to the view classes. Swapping each nameof for the same plain string ("BOConfigLaunchView", "BOConfigSettingView") keeps the navigation values identical and removes that link. The parameters, such as UserStore and the boolean flag, stay as they are.

I could gather the route names into a shared set of constants. Since the values don't change, I'll keep plain literals for now, to match the same swap in the BOMyBusinessEntities, TimeTrackerList, CashRegisterList and PosMachines view models. The risk is that a typo is no longer caught by the compiler. Each literal has to match the name the route is registered under, which I still need to check. A test should navigate each changed route and confirm the right page resolves with its parameters.